Loading a level additively through the asset bundle controller loads nothing, so the level comes up empty even though its scenes ship with the game. Asking for a resource with no path should give nothing back instead of failing. Both are needed so takes and levels work locally.

Right now DownloadAndLoadLevelAdditive just yields one frame and reports success through the callback, so the scene is never loaded. Its summary even says the scenes are not there. Since nothing is downloaded, the scene has to come from the built scenes. I'll load it additively by its name, which is the last part of assetPath, via System.IO.Path.GetFileName and Application.LoadLevelAdditiveAsync. I'll yield on that operation so the callback fires only after the load finishes. forceLocal still changes nothing. If the name is not in the build settings, the load probably fails, but the callback still reports true. That needs a look.

LoadResource is also called with a null path. That happens when a take's result prefab is asked for before its scene data names it. I'll return null for that case rather than pass null to Resources.Load. A test should check that a level path loads the named scene beside those already loaded, and that a null path gives null.